Our URL tests for the statistics cmdlets check an explicit id list and an explicit null id list. They never check Get-NeDriveStatistics called with only the system id. We want a guarantee that leaving out the id list gives the bare drive-statistics collection path with usecache=true, so a regression in how an absent list is handled gets caught.

Today the test covers two drive and volume statistics cases. Drive statistics with "-Idlist d1,d2 -Usecache $false" expects "drive-statistics/d1,d2?usecache=false". Volume statistics with "-Idlist $null" expects "volume-statistics?usecache=true". The case where -Idlist is not passed at all is untested. That path probably runs through different binding logic than an explicit $null, since PowerShell treats an unbound parameter differently from a bound null. If a trailing slash or an empty segment crept in there, no test would notice. The default of -Usecache is already covered by the volume statistics case.

I'm adding one assertion to the existing test. It calls Get-NeDriveStatistics with only -Credential $embedded and -SystemId 1. It expects exactly one URL, the shared prefix e plus "drive-statistics?usecache=true". Using drive statistics rather than volume also exercises the cmdlet whose explicit-list form is already tested. That pins down the omitted-parameter path and the usecache default in one check. No production change is needed if it passes. If it fails, the id-list path building needs a look.